The Android location service and the class that starts and stops it agree on intent actions only through duplicated raw strings ("start_service", "stop_service"). The foreground notification id 10000 is also repeated as a bare number. A typo on either side would silently break starting or stopping location sharing. These values should be defined once and shared, with behaviour unchanged.

Today StartService and StopService in this class build an Intent for NativeServices.LocationService and set the action with literal strings. The service's OnStartCommand compares intent.Action against those same literals to decide whether to request updates or remove them. Nothing ties the two sides together, so renaming one string would make the service ignore the intent. The notification id 10000 has the same problem: it is passed to StartForeground and again to Cancel in OnDestroy. I'll move the two action names and the notification id into a shared Constants class and use it from both files. The values stay as they are, so runtime behaviour does not change. Constants probably still needs creating or extending in the Droid project.

While I'm here, I'll rename backGroundLocationPermissionStatus to backgroundLocationPermissionStatus. In the service, I'll replace the cast comparison against 26 with BuildVersionCodes.O, which is the same check written more clearly. A quick test should confirm that the start intent still reaches the matching branch in OnStartCommand, and that the notification is cancelled on destroy.